In the ARCN credit-note Excel import, two places gather every imported DocNo into a local simply named "list". The import path sits right next to debitNoteNos and invoiceNos, and the save path has the same variable. The generic name hides what the collection holds, which makes this long class harder to read. I want both collections to carry a name that says they hold document numbers. Behaviour must not change: the same values are collected, and LoadARCNTable gets the same input.

Right now the import routine walks myImportARCNTable.Rows and adds each trimmed DocNo to a List<string> called "list". In the same loop, knock-off numbers go to invoiceNos when KnockOffDocType is "RI", and the comment says RD rows go to debitNoteNos. Then it calls LoadARCNTable with StringHelper.ToList2String(list.ToArray()), LoadFKTable with the other two lists, and InsertIntoDataSet. Later, after ClearRowThatImported and AcceptChanges, the save routine builds another "list" of DocNo values and reloads LoadARCNTable before it returns hasSaved. Next to invoiceNos and debitNoteNos, the vague "list" is the one collection whose name does not say what it holds.

I'll rename both locals to docNos, in the declaration, the Add inside the loop, and the ToArray passed to LoadARCNTable. Each variable is local to its own method, so nothing outside those method bodies can refer to it. There is no reason to pull the shared collection code into a helper. The two loops are short, and a helper would be a bigger change than this cleanup calls for. I'll keep the List<string> type, the Trim calls and the order of the loads exactly as they are, so the comments about loading before InsertIntoDataSet stay true.

This is only a rename, so it needs no new test. A check that LoadARCNTable still receives the same joined string of trimmed DocNo values, both after import and after save, would confirm nothing changed. I'll build the project to check that no stray use of "list" is left in either method.